The tree type used throughout the ActiveSync request and response classes has a short, unclear name, HP, that says nothing about what it is. Every constructor that parses a request and every ToNode-style method that builds a response takes or returns it, so readers of the contact, sync, folder sync, provision and item-estimate code have to look it up each time. I want the WBXML node type to have a descriptive name and namespace, used consistently in every file that touches it. Nothing about parsing or the produced output should change.

Today the contact class reads its fields in the ContactApplicationData constructor, which takes an HP and loops over the direct children of data. It writes them back out in A(), which returns an HP. A() creates a wrapper node with tag 29 and then, for each non-null string property, appends a freshly created HP child carrying the property's tag and text. Examples are 317 for Alias, 264 for Birthday, 3077 for CustomerId and 3086 for MMS. NativeBodyType is the one non-string field. It is written as an invariant-culture digit string under tag 4374. The same HP type appears in many other classes: constructor parameters in SyncRequest, SyncFetchRequest, FolderSyncRequest and BodyPreferenceRequest, loop variables in their foreach statements, and node construction in the ToNode methods of SyncCommands, SyncResponses, FolderSyncDelete and ProvisionRemoteWipe.

The problem is not a behavioural bug. It is that HP is an opaque name for what is plainly a WBXML element node with a numeric Tag, a Text value, a Children collection and an Add method. I plan to give the type the name WbxmlNode in a TalveLor namespace and refer to it by that name everywhere. Each file that uses it then needs a `using TalveLor;` directive, because the model classes stay in namespace A.

I could keep HP and add a `using HP = TalveLor.WbxmlNode;` alias in each file, or derive a thin subclass. That would shrink the edit, but the unclear name would still appear at every call site, which is exactly what I am trying to remove. A subclass would also add a second type for the same concept. A straight rename of every reference is mechanical and leaves one name to learn.

Since this is a pure rename, everything else must stay exactly as it is. In A() the tag constants, the append order and the null-only skip rule all stay the same, so an empty string still yields an element with empty text. The Yomi and IM address blocks keep their position after NativeBodyType, and the invariant formatting of NativeBodyType is unchanged. In the request constructors the last-occurrence-wins overwrite and the silent dropping of unknown tags also stay the same. SyncPartialRequest and SyncEmptyElementRequest ignore their argument, and only their parameter type changes. I need to watch for any local or member named WbxmlNode, and for another TalveLor import that could make the name ambiguous.

Beyond the files I am editing, every other reference to HP in the project has to move over at the same time. Otherwise the build breaks. That covers the remaining request classes, the SyncAddItem and GetItemEstimateResult ToNode methods, and whatever reads and writes the WBXML stream. The definition of the node type itself needs to be renamed and placed in TalveLor. I still need to check whether anything outside these model classes, such as reflection or serialized type names, depends on the old name.

A test should pin down that output is unchanged. A contact with a selection of properties set, including an empty string and a NativeBodyType value, should serialize to the same children, tags, texts and order as before. A contact built with the empty constructor should still give a tag-29 node with no children. Parsing a node that has duplicate tags should keep the last value. Finally, the project should compile with no remaining reference to HP.